When this custom control repaints only part of itself, such as after another window uncovers a strip of it, the background and text come out wrong. The text shows up at the corner of the invalidated region, not at the control's top-left. The control should look the same however much of it is repainted, with the text always anchored to its own area.

Right now both OnPaintBackground and OnPaint build their drawing rectangle from e.ClipRectangle. The clip rectangle is only the region Windows asks to be redrawn, so on a partial invalidation the brush and text box are sized to that fragment. In OnPaint the text box, 2 px in from the rectangle's top-left, no-wrap and ellipsis-trimmed, is placed inside the dirty strip. The text ends up shifted and truncated, and leftover pieces from earlier paints remain around it. The doc comments even describe the border and text as following the clip, which is the problem itself.

I'll switch both methods to this.ClientRectangle so the layout depends only on the control's size. GDI+ still clips the output to the invalid region, so correctness costs little. I'll update the summaries to say "client area" and keep the 100x25 to 2,2 sized 96x21 example, since it holds for the client area. A test should invalidate a sub-rectangle and check that the text keeps its position. A zero-size client area may need a look, because LinearGradientBrush probably rejects an empty rectangle, though the surrounding try may already cover that.